Two problems in the hex editor. Pasting clipboard data that has no recognized header can paste too few bytes or none at all. When a file that may only be saved under a new name is closed with unsaved changes, the prompt names the original file and "Yes" writes over it. Pasting should copy the whole payload, and closing such a file should ask for a new name instead.

In the paste path, position2 is the stream's current position when isBiControll is true, which is where the payload starts after the header, and 0 otherwise. But position2 is never applied to the stream before stream.CopyTo(_stream). In the non-header case the copy starts wherever the stream was left, probably after reading it to look for the header, so the start of the data, or all of it, is lost. Setting stream.Position to position2 right before the copy fixes both cases. For the header case it changes nothing. A test should paste plain bytes, such as the 3-byte example at startoffset 10, and check that exactly those bytes land at 10 to 12. It should also paste a header-prefixed stream and check that the payload alone is inserted.

In the close command, the Save As dialog only opens when FilePath is empty. A provider marked SaveAsOnly still has a path, so the prompt shows W0000 with that path and then writes to it in place, which is what SaveAsOnly is meant to stop. I'm adding SaveAsOnly to both conditions, the message choice and the dialog branch, so the user sees W0001 and gets the dialog. The code after the dialog probably needs no change, but I'll check it. Tests should cover three cases on close: no path, a normal path saved in place, and a SaveAsOnly path that opens the dialog.